When edits from the unit window's tabs are sent, the outgoing set can contain values the user never changed, apparently because the comparison used looks at more than the value. Only values that actually differ from the current config should go out, each keeping the config's type, access and tag.

Right now I gather everything from the tabs into edited, call config.Difference(edited), merge Item3 into Item1, and build send from that merged set. Keys missing from config are already skipped by the TryGetValue check. Each sent entry copies the config element and then overwrites its Value. The trouble is that Difference probably compares whole elements, including type, access and tag. The tab-built elements probably don't carry that metadata, so a key whose value is unchanged can still count as different and get sent. I also can't say exactly what Item1 and Item3 hold, which makes the merge hard to trust.

Instead of filtering Difference's output further, I'll walk edited directly and skip any key where current.SameValue(kv.Value) is true, so the test is plainly "has the value changed". Keys absent from config are still skipped, and the copy-then-overwrite stays the same. A test should check three things. Editing one value sends only that key, with config's type, access and tag. Untouched keys are not sent. A key present only in edited is not sent.